The tendering project no longer compiles. The contract detail view controller base, ContractDetailViewControllerGenerated, is split across several partial files. Many of its protected view-element fields are declared in more than one of those files, including the contract options table, its rows, cells, labels and radio button groups. Each file also carries using directives it does not need. The class should build again, with every element field declared once for the whole class. The contract detail view should still build and bind the same elements. Derived controllers should keep access to those fields under the same names and types.

ContractDetailViewControllerGenerated is an abstract partial class deriving from CommunityControllerBase<ContractDetailViewModel>. In this file it opens with a block of protected fields for the contract options table: _tblContractOptionsTable, the ContractualObligationsAssociatedRow and BidEvaluationCriteriaAssociatedRow rows, their three cells each, the two labels, and _rdbgBidEvaluationCriteriaAssociatedValue. Right after that block comes the initialization code for the BidEvaluationCriteriaAssociatedRow tree element, which uses these fields.

The cause of the build failure is that the same member names are declared in more than one part of the class. _tblContractOptionsTable, _trContractualObligationsAssociatedRow and _trContractualObligationsAssociatedRowTdCell2 and TdCell3 also appear in another part's Elements region. A third part declares _tblContractOptionsTable a third time. That third part is also declared without the partial keyword, which by itself conflicts with the other declarations. The C# compiler rejects duplicate members across partial declarations, so the project cannot build until each name is declared exactly once.

Several approaches are possible. I could merge every part into one file, or keep a single dedicated declarations file. The initializers, though, are already spread across the parts, and merging would mean a large restructuring of code I don't need to touch. The smaller fix is to keep the parts as they are and strip the repeated declarations. Each field then lives once somewhere in the class. I'll make the stray part partial. I'll also delete the field block at the top of this file, because the initializer that follows can resolve the fields from whichever part keeps them. Since the same trimming happens in the other parts, I have to check each removed name, especially _rdbgBidEvaluationCriteriaAssociatedValue and the BidEvaluationCriteriaAssociatedRow cells and label. Each must still be declared in exactly one remaining place, or the build fails the other way with a missing member. While I'm here, I'll drop the using directives that look unused in this file: ViewElements.Grids.Models, ViewElements.MetaModels and StarterSTSLib.Client. The compiler will tell me if any of them was actually needed.

The edge cases are about the declaration that survives. It must keep the same type as the one I remove. MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel and MVCViewRadioButtonGroup all need to match, or the initializers and any derived controller break. It must also stay protected, because subclasses may read these fields directly. The initializers create each element lazily and return early when the field is already set. That behaviour depends on a single shared field per element, which is one more reason duplicates are wrong. The empty lines left where the declarations were are harmless, and I'm leaving the surrounding layout alone.

Other parts of the class have to change in the same pass. Their Elements regions lose their copies of the shared fields, and they lose their own unused usings. The one non-partial declaration becomes partial. I also need to look at any generator template or script that writes these files, so the duplicates don't come back on the next regeneration.

A test should first check that the project compiles cleanly. After that, it should check that building the contract detail view still creates the contract options table, both rows, their cells, the labels and the BidEvaluationCriteriaAssociated radio button group. Each field should be non-null after initialization, and calling an initializer twice should return the same instance.